The printed scene listing includes sprites that are enabled but scaled to nothing, such as a box's shadow after the box falls off the board. The listing should show only what a player could actually see, so that checks against the printed state stay trustworthy.

The listing walks every SN_2dSprite and skips only those whose renderer is missing or disabled. Some pieces hide a sprite by collapsing its scale while leaving the renderer enabled. A fallen box's shadow is one example: its scale2d goes to zero. Such sprites still print with a position and frame even though nothing is on screen. I add a check on the transform's lossyScale and skip the sprite when the x or z component is exactly zero. lossyScale also catches a sprite hidden by a zero-scaled parent, which checking the local scale would miss. I leave y alone because the sprites probably lie in the x–z plane, though that still needs a look.

The comparison is an exact zero, so a mirrored (negative) sprite or a tiny but nonzero one still prints. That fits pieces that set the scale to exactly zero. The check comes before the font branch, so a zero-scaled letter or font root is skipped as well. A test should confirm that the box shadow is missing from the listing after the box falls and comes back after an undo.